The motocross bike scene builder keeps its own private helpers for placing a named child object at a world position, for creating a configurable joint between two bodies, and for assembling a single-collider body. Other scenes and the tests do the same work, each in its own slightly different way. The copies drift apart and make every fix a multi-place edit. The bike scene should build the same objects, joints and bodies through the shared scene-building code, with no bike-only duplicates left behind. Its hierarchy, positions, joint types and masses must not change.

Right now the bike scene has three private helpers. BikePoint makes a GameObject, parents it without keeping world position, then sets its world position. BikeJoint adds a joint component of type T on such a point, calls SetJointType and assigns body0 and body1. BikeBody adds the collider and runs the shape callback, then adds a Rigidbody for the trigger pass, ODEResetScale, the ODE collider, ODERigidbody, and a MassBehaviourODE set to ValueIsFinalMass with the given mass. Every camera anchor, seat point, IK bone, UI meter, sound source and the Hills object go through BikePoint. The wheel joints and the biker's fixed joint go through BikeJoint.

The same code lives elsewhere in slightly different forms. The spawn point, the buggy joint and the tests' mast all do the parent-and-position steps by hand. The shared BodyPrefab repeats BikeBody's component list. So I am moving the general pieces into the common part of the partial Scenes class as public helpers: Point with exactly BikePoint's semantics, Joint<T> with BikeJoint's, and BodyCollider, which fills an existing GameObject with everything a body collider needs except the ODERigidbody itself. BodyPrefab then becomes BodyCollider on a new prefab plus an ODERigidbody. Because Point and Joint keep the same parameter order, the bike call sites only change names.

I keep BikeBody rather than inlining it, because its job is bike-specific: a body from one collider with a final mass. It becomes Point, then BodyCollider, then setting the mass through the MassBehaviourBase it fetches, then adding ODERigidbody. The mass goes through a FinalMass helper, which should do the same two assignments the old code made; that needs a check. I also keep BikeSpring as it is.

Component order is the edge case here. Before, ODERigidbody came before MassBehaviourODE. Now the mass behaviour exists first and the rigidbody is added last, after the mass is already final. That should be fine, since the body picks up its mass once everything is there, but I want to confirm that neither component's Awake or OnEnable depends on the other being present first.

The joint's type parameter is now spelled ODEConfigurableJoint.JointType in the shared signature. The bike file still passes the bare JointType values, which must resolve to that same enum. The shared file gains a using for Okay.Joints.

BikeUI no longer assigns bikeCamera from the engine's children. That only holds if BikeUI now finds its camera itself or has dropped the field, so I still need to look at it. The buggy Joint wrapper and the spawn point move onto the shared helpers too. The buggy wrapper has to keep its null handling for body0, which the shared Joint supports by passing the null straight through as the world.

Tests should pin down that the bike scene's hierarchy is unchanged: same names, parents and world positions for the seat, handles, foot pegs, IK bones and camera eye. The wheel joints should still be HingeX and Hinge2 between frame and wheel, and the biker joint should be Fixed to the world. Each bike body should report its configured final mass. The mast test then checks that BodyCollider alone gives a compound child a working collider without its own ODERigidbody.